When the defence team changes to fewer heroes than before, the defenders window keeps showing the old line-up. For example, going from three defenders to two still shows three entries. The troops list should always reflect the team as it now stands after a change, whether the team grows, shrinks or is set for the first time. Otherwise players see defenders they no longer have.

In the defenders screen, the code that shows the troops list only does a full `viewModel.replace(heroes)` followed by `refresh(false)` when `wasTroops.Count == 0`. That covers the first fill of the list. On any later change, the other branch runs instead, and it probably updates the existing entries in place. When the team shrinks from three to two, that path likely never drops the extra entry, so the stale hero stays in the list. I'll change the condition to `wasTroops.Count != heroes.Count`. Any change in size then rebuilds the list, and the first-fill case is still covered because zero differs from a non-empty team. If the size is equal, the current path is kept. The growth case the existing test covers should still work, since it now goes through replace as well.

The new test starts with three defenders (captain, gunner, navigator), opens the window and checks the troops view model holds 3. It then calls `defendersChangeTeam` with captain and gunner, waits until `current.Count == 2`, and asserts the ids come out in that order. That pins both the removal and the ordering.